When a worksheet or workbook event macro is inserted and its code calls SaveSheet, SaveWorkbookasPDF or Send_Email, those helper procedures are not added to the module, so the generated handler calls something that does not exist. Event macros should get their helpers the way button macros do.

Today only the button path adds helpers. After it inserts its code with InsertLine, it reads the module's procedures through GetListOfProcedure and appends SaveSheet, SaveWorkbookasPDF and Send_Email wherever the matching flag is set and the procedure is missing. CreateMacroToObject only calls InsertLine and never receives those flags. I plan to move that tail into its own method, InsertNeededMacros, which takes the code pane and the three flags, and to call it from both paths. Copying the block into CreateMacroToObject would also work, but then the two copies could drift apart. CreateMacroToObject's signature gains the three flags, and the form passes them in.

There are edge cases. A second Worksheet_Change handler in the same module makes get_ProcStartLine return the first handler's lines, so the line counter in GetListOfProcedure can jump backwards. It has to move forward at least one line each pass. Sheets also need to be matched through their CodeName rather than the tab name, or a renamed sheet is never found. Tests should cover a sheet renamed to "Data", a second same-name handler that still gets SaveSheet, and a Workbook_Open handler that calls SaveWorkbookasPDF.